MainForm keeps its three track players in a different file from the one that declares its other WithEvents fields. In that other file they are plain fields: NowPlaying, PlayerSweeper and PlayerVT. Handles-clause event handlers cannot bind to plain fields. The designer-side declarations also lack a components container and a field for the options button. NowPlaying and butLoop need to be reachable from elsewhere in the project. The players should be event-wired fields that start out as live instances, so the form builds and its player events reach their handlers.

Right now the designer partial of MainForm declares NowPlaying, PlayerSweeper and PlayerVT as Private WithEvents fields with no initializer. The program-variables partial declares the same three names again as plain New TrackPlayer fields. One class can't hold two members with the same name, so these have to be merged into one set of declarations. I'll keep the WithEvents form in the designer file, because the summary comment there explains why: WithEvents makes Handles-clause handlers follow the field as it is reassigned, and assigning Nothing detaches them. I'll move the New initializers over so each player still begins as a real instance rather than Nothing.

NowPlaying was Friend in the program-variables partial, so I'll make it Friend WithEvents here to keep its outside access. PlayerSweeper and PlayerVT stay Private. butLoop becomes Friend too. Probably some other class touches it, and I still need to check who does. The designer partial also needs a components IContainer field and a butOptions HoverGradientButton field. Probably InitializeComponent uses both, and that needs a look. The plain declarations have to go from the program-variables partial. PluginList there becomes Friend.

This fits the wider switch of control types to garraVan.Evritec.Forms.Controls. A test should check three things. The form builds with no duplicate-member error. The players are non-Nothing after construction. Handles-clause handlers on NowPlaying fire, and move to the new player when NowPlaying is reassigned.